The click-detection script is hard to follow because of a few poor names. The field that stores where the last hit object was sits under the escaped keyword name `@object`, which says nothing about what it holds and looks strange wherever it is used. The shared hit counter is declared with the long `System.Int32` form while every other integer field in the class uses `int`. Please give the stored position a clear name and make the counter's declaration match the rest of the class. Gameplay, scoring and particle placement must not change.

Right now, when the raycast in the click handling hits a rigidbody, the script copies `hit.collider.transform.position` into a private `Vector3` field named `@object`. Later `scoresCalculation` uses that field in every branch, from the three-hit case up to the more-than-eight case and the low-count penalty case. Each time it spawns `scoreParticle` at that position minus 0.3 on z and tints it with the stored colour. The field's meaning is plain from how it is used, but its name hides it. `@object` is only the keyword `object` escaped so it can be an identifier, and a reader seeing `@object-new Vector3(...)` can easily mistake it for something to do with `System.Object` or an actual GameObject.

I'll rename it to `hitPosition`. That says exactly what it holds, and the raycast line that fills it reads naturally too. I'm not reaching for a name like `hitObject` or `lastHit`, because those suggest a GameObject or a RaycastHit, and the field holds only a position vector. I also thought about storing the whole transform or collider, but that would change behaviour. Right now the position is captured at hit time, so if the object moves or is destroyed before `scoresCalculation` runs, the particle still appears where the hit happened. Keeping a `Vector3` keeps that exactly as it is.

The counter `destroyed` is declared `public static System.Int32`. That is the same type as `int`, so changing it to `int` alters nothing at runtime or in serialization. It stays static, so every instance still shares one hit count, which the summary comment above it depends on. The field is public, so other scripts may refer to it as `clickdetecting.destroyed`. Those references do not care about the alias used in the declaration, so nothing else needs to change for that part.

The rename touches every use of the field inside this class: the assignment in the raycast block and each `Instantiate` call in `scoresCalculation`. The field is private, so no other file can refer to it by name. I'll still search the project for `@object` to make sure nothing reaches it by reflection or through a string, though that seems unlikely. Renaming this private field drops no value from the scene or prefab, since Unity does not serialize private fields unless they are marked SerializeField.

The penalty branch keeps its existing flow unchanged, including the flooring at 0 described in its comment. I'm not touching the odd branch order or the gap at exactly two hits, where no branch matches. This is a naming cleanup only, and a behaviour change would need its own review. The same cleanup is happening alongside in a few other scripts. There, unclear names are being replaced with ones that say what they hold: an elapsed-time accumulator, a fade-in flag, and arrays that each belong to just one of the pause and lost animation branches. Keeping the whole pass rename-only makes it easy to review.

A useful test does the same thing before and after the change. Click an object of a known colour enough times to reach each scoring branch, then check that the particle appears 0.3 closer on z than the object was at hit time, with the matching material and tint. Also check that `scoreText` shows the same totals as before, and that `destroyed` is still shared between two instances of the component.